When a data message is created from an envelope XML, every boolean option comes out inverted. Writing PersonalDelivery as true sends the message without personal delivery. Leaving a flag out turns it on. The same happens for AllowSubstDelivery, OVM, OVMSpecified, PublishOwnID and PublishOwnIDSpecified. As a result, callers cannot control delivery mode, the OVM flag or publishing of their own ID, and messages go out with settings the sender never asked for. The envelope should be sent exactly as written: "true" means on, and "false" or a missing element means off.

The method that builds the envelope reads each field from the Message node with ReadNodeValue. For the boolean fields it lowercases the text and compares it with "false". The flag is therefore set whenever the value is "false" and cleared whenever it is "true". The default passed for a missing element is also "false", so an absent element becomes true. All six booleans are affected: dmAllowSubstDelivery, dmPersonalDelivery, dmOVM, dmOVMSpecified, dmPublishOwnID and dmPublishOwnIDSpecified.

The cause is simply the comparison literal. Each field should compare with "true". The "false" default can stay, and with the corrected comparison a missing element then yields false, which is the natural meaning. I also considered switching to bool.Parse or bool.TryParse. That would change behaviour for odd inputs: "1", "yes" or stray text would throw or need extra handling, and I don't want to bring that in with this fix. Comparing the lowercased text with "true" keeps unrecognised values at false, which is a sensible fallback. It also leaves the string fields, which already read correctly, untouched.

There are some edge cases. Casing such as "True" or "TRUE" still works because of ToLower. Whitespace around the value probably isn't trimmed unless ReadNodeValue does it, so " true " would read as false. That needs a look but does not block this fix. The comment in the method notes that a root not named Message leaves parcelnode null, and the lookups then throw. I leave that as is, because it is a separate concern from the inverted flags.

Callers who worked around the inversion by writing the opposite value will now get the opposite result. Any existing envelope templates or calling code in the project should probably be checked for such workarounds.

A test should send a message with PersonalDelivery set to true, then find it in the sent list and confirm the flag reads True. It should also check that a message sent without the element comes back False. Ideally it covers at least one of the OVM or PublishOwnID flags as well, so the whole set is pinned down. Alongside this, the test can assert that a string field such as SenderRefNumber round-trips unchanged.